Several forms hold needless temporaries and redundant expressions. Examples are a throwaway local used only to call ActivarControles, a product-image form reference that is nulled right after use, and similar noise elsewhere. The request is to tidy these so the code reads clearly, with behaviour left exactly as it is.

In this form, the load path ends by building a Clases.Seguridad into a local `p` and calling ActivarControles(this) on it. `p` is never used again. The image-opening path does the same kind of thing. It creates a frmImagenProducto into `Frm`, calls inicializar with the path, code and descriptions, then sets `Frm = null`. That last assignment does nothing, because the local goes out of scope at once. It probably only misleads readers into thinking it releases the form. The fix is to call both methods straight on the new instance. The comment about ActivarControles running last still applies, because the call stays in the same place after cargaInicial.

The same cleanup runs through the sibling forms. There I drop `x == true ? true : false`, the double.Parse(ToString()) round trips, and the unused PrintLayoutSettings and PageSettings locals. I also remove the `AddDays(subiendoSemanas ? 0 : 0)` branch, since it matches the else branch, and stop rebuilding a Point from Cursor.Position. Nothing should change at runtime. A quick check that the image viewer still opens and that permissions still apply on load is enough.